The `Price` entity's `Amount` and `Currency`, `BillableLabor.HourlyRate` and `ResourceBase.Cost` now use explicitly declared backing fields instead of auto-property fields. The compiled EF Core model registrations were not updated. They still look up the old compiler-named fields, which no longer exist. As a result, the model cannot find the fields it is told to read and write through, so these values probably fail to load or save. Every compiled model that maps these properties should again bind to the real fields. Stored data, including currency kept as text, must map as before.

In this registration file, `Amount` and `Currency` on `Price` and the `HourlyRate` navigation on `BillableLabor` all get their `fieldInfo` from a reflection lookup of `<Amount>k__BackingField`, `<Currency>k__BackingField` and `<HourlyRate>k__BackingField`. Those are the names the C# compiler gives auto-property backing fields. The entities now declare their own fields, so I expect those lookups to return null. On the two properties, the null-forgiving `!` hides that from the compiler. The navigation lookup has no `!` at all. All three are registered with `PropertyAccessMode.Field`, so EF needs a real field and will probably fail when the model is built or first used.

The fix is to point each lookup at the field the entity actually declares: `amount` and `currency` on `Price`, and `hourlyRate` on `BillableLabor`. `ResourceBase` uses `_cost` rather than a camel-case name, so I must take each name from the entity's own declaration and not assume a naming rule. The binding flags already include `NonPublic` and `Instance`, which matches private instance fields, so they can stay as they are. Another option is to drop `fieldInfo` and let EF go through the property. That conflicts with `PropertyAccessMode.Field`, and it would change how values are set during materialization. Naming the right field keeps the current behaviour.

The same `Price` mapping appears in several sibling compiled-model files, with slightly different forms: `Nullable<decimal>` versus `decimal?`, `global::` prefixes, with and without `!`. Each of them needs the same rename. The `ResourceBase.Cost` navigation in another file needs to use `_cost`. I also still need to check the remaining files for any leftover `k__BackingField` string that refers to these properties. The `Currency` property keeps `providerPropertyType: typeof(string)` and stays nullable. Its storage as text is unchanged, so existing rows should keep mapping back to the same enum members.

A test should build each compiled model and assert three things. First, `Price.Amount` and `Price.Currency` have a non-null `FieldInfo` with the expected name. Second, the `HourlyRate` and `Cost` navigations resolve a field. Third, a round trip of a `Price` with a null currency and one with a set currency reads back the same values.